The sound folder path is built in two separate places. The form load scan uses one copy, and loading a selected wave file builds it again. The two copies can drift apart, so the folder the combo box lists and the folder the player loads from should always be the same single definition.

Right now Form1_Load builds a local Sounds string from Application.StartupPath plus "\Sounds". It uses that string to check that the directory exists and to fill cmb_WaveFiles with the names of the .wav files. cmb_WaveFiles_SelectedIndexChanged then spells out the same path again inline before calling Player.Load. If someone edits one of these and not the other, the combo box lists files from one folder while the player looks in another, and a selected file fails to load.

I'll turn the local into a ReadOnly field on the form, set where it is declared, and point both handlers at it. A field initializer reading Application.StartupPath should be fine, since that value is available before the form loads. The player path becomes Sounds plus a backslash plus the selected file name. I could have used Path.Combine, but plain concatenation matches the existing style. A test should check that picking an item loads the file from the same folder that was scanned.